The icon values we pass to `Toast.Show` are confusing. Error toasts use `Err` in some places and `Failed` in others, and nobody can say whether the two differ. `Success` and `Info` name the situation rather than the icon that actually appears. As a result, callers guess, and the template editor and services are inconsistent.

I want one clear set of toast icon names that say which glyph is drawn, with a single value for the error mark. Every existing toast should keep showing the icon it shows today, so users see no change in what appears on screen.

The template editing view model calls `Toast.Show` in many places. One call is for an empty custom size, where `size == "*"`. Others cover a failed add, a canvas with no children, deleting a template that `IsUsing`, a barcode height of `<= 3`, a non-empty validation `message`, and an empty `DefaultPrintTemplateList`. All of these pass `IconTypeEnum.Err`. The save-success and delete-success toasts pass `IconTypeEnum.Success`. In the template service, failures from the server response pass `IconTypeEnum.Failed` with `obj.Message`. The cloud printer view model uses `IconTypeEnum.Info` for its offline notice.

The problem is the enum itself. It has two members, `Err` and `Failed`, that both mean "show the error icon". Its other names describe intent, not appearance. That makes it easy to pick the wrong one, and hard to tell whether `Err` and `Failed` really render the same way. I need to check how the toast control maps each value to a resource before collapsing them. If they already resolve to the same glyph, collapsing is safe. If they don't, I have to decide which glyph the merged value keeps.

I plan to rename the members after what they draw. `CheckMark` replaces `Success`. A single `ErrorMark` replaces both `Err` and `Failed`. `InfoExclamationMark` replaces `Info`. I considered keeping the old names as `[Obsolete]` aliases to soften the migration. But leaving them would keep two ways to say the same thing, and a hard rename makes the compiler flag every call site I have to touch. So the enum definition, the toast's icon mapping, and every caller change together. That includes the template service, the cloud printer view model, and any other callers the build turns up.

Some call sites deserve a closer look. The barcode-height toast is really a warning, and it still lets `SetBarCodeHeight` run afterwards. I am keeping it on the error mark so that what users see does not change. Reclassifying it as a warning would be a separate decision. The delete-in-use check and the empty default list both return early after the toast, and that flow stays as it is. Only the icon argument changes, so the message strings, including the `LocalizationHelper.GetStringByValue` keys with `"zh-CN"` and `Title+"保存成功"`, stay exactly as they are.

A test should pin down the mapping from each new enum value to its icon resource. `CheckMark` should produce the glyph `Success` used to produce. `ErrorMark` should produce the glyph `Err` produced, and whatever `Failed` showed, if that differed. `InfoExclamationMark` should produce the glyph `Info` produced. A quick check that no source still refers to the retired member names would also catch any call site the refactor missed.